The mode names in the shared per-CPU display mode set (Normal, PhyInterrupt, LogDetail, LogFastUsedPer, LogFastAvePer) are being replaced with clearer names in the common constants. This monitoring graph form still uses the old names, so it no longer matches the shared definition and will not build.

The form should use the new mode names throughout. For every mode, its behaviour should stay exactly as it is today: which controls are visible, the starting axis maximum, the axis titles and which chart gets drawn. Nothing a user sees on screen should change.

Today this form branches on the per-CPU display mode in several places. SettingViewMode puts Normal, LogFastUsedPer and LogFastAvePer in one group that shows HorAxisChg_Main and hides HorAxisChg_MainInte. The remaining modes use the "Inte" axis controls. In that branch, FastView_Main is shown unless the mode is PhyInterrupt. PhyInterrupt and LogDetail start the y-axis dummy text at 10000, and the other modes start at 100. ViewMode_Main appears only for LogFastAvePer. DrawChartWithDT loads ViewDt one way for LogDetail and another way for the two LogFast modes. It then dispatches: Normal goes to BarChartChange, and the others go to line or other chart paths. The y-axis range code reads HorAxisChg_Main_Dummy for the same three-mode group and HorAxisChg_MainInte_Dummy otherwise. It then sets "%" or "Count" as the axis title. SetFormTitle is a chain of empty branches over all five modes.

The problem is only the names. The enum in VirtComConst is getting clearer member names, and every comparison in this form refers to the old ones. The mapping is one for one. Normal becomes EachCpu, PhyInterrupt becomes PhysicalInterrupt, LogDetail becomes LogicalDetail, LogFastUsedPer becomes LogicalCpuDetail and LogFastAvePer becomes LogicalCpuFastAve. I want each comparison to keep its exact sense: the same groupings, the same negation on the FastView_Main check, and the same order of the else-if chains. The only change should be the identifier.

I could keep the old members as deprecated aliases with the same values and migrate later. That would leave two names for each mode, and equality checks written with either name would read inconsistently. A straight rename is simpler because the compiler then flags every remaining reference to an old name. That makes it hard to miss one here or in the other forms that pass a mode into SettingViewMode. I do need to check that the renamed enum keeps the same underlying values and order. If a mode is ever stored, sent or cast as an integer, a reorder would quietly change behaviour, and a rename alone cannot show that.

While going through the y-axis code I notice something. The check that sets the "%" title for LogFastUsedPer sits in the branch that reads the Inte dummy. That branch appears to be reached only when the mode is outside the group that contains LogFastUsedPer, so the check looks unreachable. I am not fixing that as part of a rename. It needs a separate look, because changing it would change what users see.

Other code has to move with this. Every caller that sets or compares EachCpuMode needs the new names, probably including the screens that open this form and choose its mode. I will rely on the build to find them rather than assume where they are. SetFormTitle's empty branches get the same rename so the chain stays complete.

A test should confirm that behaviour is unchanged for each of the five modes. It should check the visibility of HorAxisChg_Main, HorAxisChg_MainInte, FastView_Main and ViewMode_Main after SettingViewMode. It should also check the initial HorAxisChg_MainInte_Dummy text: 10000 for the two count modes and 100 for the rest. Finally, it should check which dummy field DrawChartWithDT reads for the axis maximum and which axis title it applies. If the enum values are persisted anywhere, a check that each mode's numeric value is unchanged is also worth adding.